Two host problems show up when the game is driven by typed lines. First, tapping the Back button on the identity screens while the name lists are still scrolling after a drag empties the lists under the scroll. The scroll then carries on with nothing, and the game raises an error instead of going back cleanly to the screen with the Continue button. Second, after the host sits idle for a while, a "wait 1" typed next can finish sooner than a real second. The game's real-clock timers need that second. Both should behave, and tests should hold them.

Today the host tests have their own private Send. It swaps Console.Out for a StringWriter, invokes Program.Send from the Host assembly by reflection and returns what was printed. The gameplay and minigame tests now want to drive the game the same way, with look, "tap @X,Y" and "drag @X,Y". So the helper should live once in TestGame, and this class's Send just forwards to TestGame.Send. Keeping a copy in each test class would let the copies drift apart.

The first new case needs the same setup as the existing drag test: boot, disable the tutorial through Cheats, load CaseSelect, wait for profileButton, tap through the identity screens and wait a second. I'll pull that into an OpenNames helper rather than duplicate it. The new test reads the first EntryText(Clone) text from look and drags from it by 0 60, then waits 2 and taps BackButton. It should pin down two things: that look afterwards shows "button: ContinueButton", and that EngineHost.Exceptions stays empty. The cause is probably that Back clears the entry lists while the scroll's inertia keeps indexing into them, so the game side needs a guard for an empty list. That code still needs a look; I only know the symptom from how the flow is described. The edge case is a list emptied mid-frame, not one that was empty from the start.

The second case is about time. Real wall time can pass between typed lines, and a wait should still last its seconds on the real clock. My guess is that the host's device clock and the time it uses for a wait drift apart over an idle gap. The game's real-clock timers then see the catch-up as elapsed time, and the wait ends early. The fix belongs in the host: time spent before a line should be accounted on the device's clock first, so the wait's own seconds start fresh. I still need to check exactly how the host advances its clock before I change it.

The test boots and waits 1, then sleeps a real second with Thread.Sleep. It times a second "wait 1" with a Stopwatch and asserts at least 0.9 seconds, with the elapsed time as the message. The 0.9 leaves slack for timer granularity without letting an early return pass. Both tests rely on TestGame.EndProcess in Dispose as before.